The comments in this migration describe the child-services table the wrong way. They say its rows are lost for good and that rolling back drops rows stored since Up. That table never lives past either direction of the migration, so the warnings mislead anyone judging rollback risk. The comments should state what actually happens to the table.

In Up, AdminPanelCoveragePlanServiceChildServices is created, with a cascade-delete foreign key, and then dropped straight away. It never holds a row and does not exist once Up finishes. Down does the same: it creates the table with its columns, including ChildServices as non-null text, and then drops it. The current comments say three wrong things. They say Down cannot bring back deleted rows, that Down recreates an empty table without keys, and that rollback loses child-service rows stored since Up ran. None of that is possible, because there is never a table left or any rows to lose.

I'll reword the comment on the Up drop to say the table is dropped again at once and never holds data. In Down, I'll say the pair leaves no such table behind. The remark that the Service_IsProfile values copied in Up stay in place is still true, so I'll keep it. The separate rollback warning above Down's DropTable goes away. No migration code changes, so behaviour is the same. A test could still check that the table is absent after Up and again after Down.